In the subscription update merge, the flag that records whether the provider's details differ from the download is named `status`. That name suggests a connection or result status, which misleads readers of this logic. The flag should get a name that says what it tracks, with no change in behaviour.

The merge in SubscriptionUpdates compares the stored provider fields with the download's fields: ProviderName with ProviderName, ProviderSupportUrl with SupportUrl, ProviderChannelUrl with ChannelUrl, ProviderWebsiteUrl with WebsiteUrl, ProviderMessage with ProviderMessage, and ProviderLogoPng with LogoPng. It ORs the result into `status`. Next to it sits `membershipChanged`, and both feed `changed`. The name `status` hides the fact that this is the provider-metadata half of the change test. Renaming it to `providerChanged` pairs it with `membershipChanged` and makes `changed` read as the union of the two.

This is only a rename. The comparisons, the OR, and every use of `changed` keep their current form, so the prior-generation replacement and the migration handling behave as before. The variable looks local to this method, but I still need to check the rest of the body for any later use of `status` that must be renamed too. Existing tests should pass unchanged. A test that changes only one provider field, such as the message, while keeping the same server list should still report a change.